In the article import screen, a sheet row that names only a colour family and leaves the size cells empty gets flagged as a size/colour conflict. That wrongly blocks valid loads. Rows should be flagged only when they actually name a family the existing product lacks.

The size/colour check tests whether any imported row for the product has a size family with `x.FamiliaTalla != string.Empty || x.FamiliaTalla != null`. It does the same for colour families. That condition is always true, because no value is both null and empty. So any row counts as "has a size family". A product with no `inv_familia_talla` then falls into the conflict branch even when the size cells are blank (read as ""). The same happens on the colour side. The fix is to join each pair with `&&`, so only a non-empty, non-null family counts. I am not using string.IsNullOrEmpty, to keep the existing style.

The inner `foreach` filter uses `||` between the colour and size fields on purpose. It selects rows with either one set, so it stays as it is.

A test should load a colour family with a colour, import a row with `FamiliaTalla = ""` and a colour family set, and call `RevisarTallasColores`. It should assert that the result is true and that `ConflictoTallas` stays false.